Many source files across the ParatiePlus drawing, UI and service layers carry `using` directives that nothing in the file uses. Some of them point at namespaces from modules the file has no real tie to, such as slope stability, seepage, vertical analysis and WPF toolkit extensions. The clutter hides each file's true dependencies, adds IDE and analyzer noise, and makes later refactoring harder. Remove the unused imports with no change in behavior.

This file in the `ParatiePlus.Drawing.ViewModel` namespace imports far more than it uses. The list includes configuration, document, input, visitor-pattern, command and action namespaces, `ParatiePlus.Interface`, `ParatiePlus.Resources`, and the model enumerators. It also pulls in `SlopeStabilityModule.Service`, `SeepageAnalysis.EC`, `WPFToolkit.Extended`, the graphic parameter and iteration-data containers, `ParatiePlus.UI.Window`, the vertical analysis result, adherence-force and earth-pressure namespaces, `ParatiePlusModel.Model.UserObjects` and `VerificationModule.Vertical`. I plan to keep only the directives whose types the body actually references: `Microsoft.Win32`, the drawing object and util namespaces, the service implementation, the util and UI view-model namespaces, the analysis and verification result and service namespaces, the model namespaces, localization, the System namespaces and `GuiLabs.Undo`. The same cleanup applies to the other drawing, figure, service and UI view-model files.

The main risk is a directive that only looks unused. An extension method is resolved through its namespace and never names it. The same goes for an attribute, a type named only in XAML code-behind, or a name that two imported namespaces would otherwise make ambiguous. I'd rather use the IDE's unused-usings analysis per file than remove directives by hand. After that, a full solution build is the real check, with no new errors and no changed overload or extension resolution. There is no runtime behavior to test beyond the existing suite still passing. A blank line is left where the seepage and toolkit imports were, and I should check that spacing.